A stored configuration's logging settings (log to console, log to file, log level) are ignored when the app starts or when a configuration is loaded from the More screen. Logging should follow the active configuration, so that a configuration with file logging turned on actually offers "Share App Diagnostics".

Right now the startup code registers a LazySingletonFactory that only builds a ConfigurationManager from the CloudUrl and SubscriptionKey read from environmentData. Nothing takes the LogToConsole, LogToFile and LogLevel values of the loaded Configuration and passes them to the logging manager. So a persisted configuration with LogToFile set changes nothing about logging. I'll widen the factory lambda: build the manager, read its Configuration, call UpdateLoggingState on the resolved ILoggingManager, then return the manager. Doing it inside the factory, rather than eagerly at startup, keeps construction lazy and ties logging to the moment the configuration actually exists. The catch block around it still stays in place.

The More view model has the same gap. There I'll keep the result of confMan.Load and pass its logging fields to _loggingManager. Because Mvx.Resolve runs inside the factory, the logging manager has to be registered before the first access. In the test rig that probably means initialising the platform singletons before Setup. A test should seed a stored configuration with LogToFile true, go through the onboarding prompts, open More, and check that "Share App Diagnostics" is shown.